The OrderSide, Offset and HedgeFlag enums carry many alias names that share a value with a main member. Messages, order grids, confirmations and saved mouse-order settings show or store these values by name, so the name that comes out is ambiguous. Each value should have exactly one name, and the code that uses these enums should keep working.

The reversal code uses three of these aliases. It picks the opening side with OrderSide.Short and OrderSide.Long, which share values with Sell and Buy. It drops fills whose offset is Offset.NOL, which is the same value as None. When the aliases are gone, these names will not compile. I could keep a few aliases for compatibility, but then a side or offset turned into a string can still print whichever name the runtime chooses. So I replace each alias with its canonical member: Sell for a long position, Buy otherwise, and None in the fill filter.

The behaviour stays the same because the values are identical. The same replacement is needed wherever Long/Short, BUY/SELL, OPEN/CLOSE or SPECULATION are still used as members of these enums. The strategy-position and condition mappings need it, and probably other places too. A test should check that a long position reverses to Sell, and that a fill with None or Open offset is ignored.